The story tests stop where the player goes to space. One test, ExploreSpace, only clicks into space, looks around and writes its log to a fixed file under /tmp. It asserts nothing and leaves a scratch file behind. Two parts of the story have no real checks. The first is a room story that starts a tutorial while a group's space story is still waiting to be told. The second is the ending: Earth is found, then the results screen, the credits and the post-story mode choice. Both need proper tests so that regressions in the late game are caught.

At present StoryTests registers scene 0, "Main", in its own constructor. That registration builds the main scene and then prepares the story prefabs. ClickThrough advances dialogs by clicking whichever of nextBtn, confirmBtnYes or the missions dialog's closeBtn is active, for at most 120 rounds, until a done condition holds. ExploreSpace continues from Two_2, clicks through and goes to space, and its only output is a log dump in a finally block. It was a probe. It should become two real tests.

The first test covers the room side and the space side of one situation. I prepare a save at Two_2 with "SpaceTwo_1" removed from storyReportIds, continue, and click through. Two_2's Filter row should then have set TUTORIAL_FILTER, and SpaceTwo_1 must still be untold. After going to space, the space dialogue's msgText must equal the localized "SpaceTwo_1_1", and the filter toggle must be up. Closing the dialogue, with a small bounded loop, records SpaceTwo_1 as told. Clicking the toggle, which is the tutorial's own step, should clear TUTORIAL_FILTER and set ENABLE_FILTER. That pins the order: the tutorial waits for space, and only its own step ends it.

The ending test needs Earth to exist in the test space. I am giving the Game scene's space a third layer, always shown, that holds an "M5_EarthMoon" star and whose layer is marked FINAL_ON. The final mission recentres the view there. The save sits at EARTH_STORYID with the first group opened to three stars, the cat's star collected as "EMETH-103", the CAT product, FINAL_MISSION set, and 89 minutes of play saved. After going to space I assert that the lock target is EARTH_STARID. I scan, then click through until earthText appears. Along the way there is probably a star report and a name confirmation, so ClickThrough must also handle starReportPrefab/closeBtn and confirmNameBtnYes. Adding those to the shared list is simpler than a special loop in one test, and it does no harm to the other tests.

On the results screen I check that isFoundEarth is set and that Slide_Ending is in memory. I also check the texts: "EMETH-105 = Earth", "90 minutes" because the run adds a minute to the 89, "5" collected, and "22%" for four of the 18 completion missions. The bonus flags must show the cat and not the dog, and the final images must match. Closing the results should play the credits cutscene, log "[screen] UICutscenePlayer", store SLIDE_CREDIT and allow free mode. The play button then opens the post-story mode screen with its localized title. Waits are generous, wait 6 and wait 10, so scene loads and cutscenes settle.

Several assertions read a Text component's string, and the free mode test already spells that out in full. I add a small private helper for it and import UnityEngine.UI, so every text check reads the same way.

Finally, the story prefabs should be part of the Main scene build, not a detail of one test class. I move the PrepareStoryPrefabs call into the main scene builder, next to PrepareSpacePrefabs. Then the constructor override in StoryTests can go. Other test classes that use the Main scene probably benefit as well. I also fix a stale comment in the rating test, which now says that a no to "like" ends the asking with no link.